The language loader in the LangXML script is hard to read. Its locals have opaque names: the directory, the array of XML files, the XML deserializer, and the parsed text collection. In the quest and story cases, a local `po` hides the `po` that the "All.xml" case fills. A reader can't tell which one a line touches. I'd like clear, descriptive names throughout this loading code, matching the naming cleanup going on across the project. Which files are read, how they are parsed, and what ends up in the label count, quests and stories must not change.

Right now the loader builds a `DirectoryInfo` called `DI` from `path` and collects the top-level `*.xml` files into `P`. If `P` is null or empty it throws. Otherwise it loops over the files and switches on `P[i].Name`. Each recognised case opens the file, reads all of its bytes, and deserializes a `LangText` through an `XmlSerializer` named `ds`. When `firstOnly` is set, "All.xml" assigns the result to `po` and sets `CountLabel` from `po.content.Length`. When `firstOnly` is not set, "ListQuest.xml", "QuestDescriptionFinish.xml" and "ListStories.xml" each declare their own local `LangText po`. They split every `content[k].value` on '#' and write the pieces into `pQuest.list[k]` or `pStory.list[k]`.

The problem is purely about reading the code. `DI`, `P` and `ds` say nothing about what they hold. The local `po` is worse, because "All.xml" assigns to a `po` it doesn't declare. That `po` is probably a field, since C# would reject a nested local of the same name if it were an enclosing local. So the three other cases shadow it with a throwaway local of the same name and type. Someone skimming the quest branch can easily think it overwrites the label data, or that "All.xml" works on a temporary. The same kind of naming (`array`, `massv`, `num3`, `te`) is being cleaned up in other scripts, so this file should follow suit.

My plan is to rename, not restructure. `DI` becomes `directory`, `P` becomes `files`, and `ds` becomes `serializer` in every case. The per-case local `po` becomes `texts`, which ends the shadowing. I'll leave the assignment in "All.xml" alone, since that one really means the outer `po`. The code does tempt me to do more. The open/read/deserialize block is copied four times and could become a helper, and the streams could be disposed more tidily. I'm leaving both for now. A helper would touch control flow in every case and make this harder to check as a behaviour-neutral change. Keeping it to names means a reviewer only has to confirm that each old identifier maps to exactly one new one.

The edge cases are all about scope. Each case body sits inside its own `if` block, so declaring `serializer` and `texts` in several branches is fine, just as `ds` and `po` were. I have to check that no leftover reference to `po` remains in the quest or story branches. If one did, it would now quietly bind to the outer `po` instead of failing to compile. That includes the rest of the "ListStories.xml" body past the title assignment, and any later lines that might read a description from `cut`. The empty-directory throw and the `cut.Length == 0 || string.IsNullOrEmpty(cut[0])` guard stay exactly as they are.

Nothing outside this method should need to change, because only locals are renamed and the field name `po` stays. It is still worth searching the project to confirm nothing uses these locals by reflection or string name. That is unlikely for locals, but cheap to rule out.

For tests, the point is that nothing changes. I'd load a language folder once with `firstOnly` true and check `CountLabel` and the `po` contents. Then I'd load again with it false and check that quest titles, descriptions, finish descriptions and story titles land at the same indices as before. A folder with no XML files should still throw.